The PDF report code calls its helpers through meaningless names such as FVOwGPxmfu and J77wtgDoUO. Readers cannot tell what each call does without opening the helper. The helpers should get descriptive names in this report file and in the sibling report builders, so the report sections are readable and easier to maintain.

In this section the code writes a title and then builds a two-column grid. It does both through private helpers whose names are unclear. From the call sites, FVOwGPxmfu takes the document and a heading string, which is ALLREPORT_Text19 here. J77wtgDoUO takes a column count and returns an empty DataGridView. Rows with exactly that many values are then added to it, and the grid becomes the PDF table. I'm naming them for what they do: AddTableTitle and CreateBlankGrid. Two of the sibling builders use the same patterns under other unclear names and get AddTitleLine and CreateBlankGrid. Sharing the grid name across files makes the pattern recognisable.

This is a pure rename. Font setup, the BaseFont.CreateFont arguments, the rows and their order all stay the same. So the generated PDF should not change. The declarations of these helpers probably sit in another part of the class, and they have to be renamed with every caller, or the build breaks. A test should confirm the report output is the same before and after, with the same headings and two-cell rows.